Several menu entries in the main window do nothing when clicked. The Edit menu and the task list's context menu both offer "Edit task", "Move up" and "Move down", but only the matching toolbar buttons respond. Double-clicking the tray icon also fails to restore the window, so users have to right-click it and choose Open. Moving a task down the list should work the same way moving it up does: the selected row goes down one place, stays selected, and the alternating row shading stays correct. Every way of reaching these commands should behave identically.

Today the toolbar buttons are the only route into editing and reordering. ToolStripButtonEditTask_Click calls EditSelectedTask. ToolStripButtonMoveUp_Click and ToolStripButtonMoveDown_Click wrap MoveUp and MoveDown in a Try. The menu items EditTaskToolStripMenuItem1, EditTasToolStripMenuItem, MoveUpToolStripMenuItem and MoveDownToolStripMenuItem appear to have no handlers wired, so clicking them does nothing. The Open entry on the tray menu is handled by ToolStripMenuItemOpen_Click, which shows Form1, sets it to Normal and brings it to front. NotifyIcon1's double-click is not connected to anything.

The simplest fix is to extend the Handles clauses of the existing button handlers so they cover the menu items and the tray double-click. I don't want separate menu handlers that repeat the same body. The other file already does this for hover colouring, where one sub handles many buttons by casting sender. NotifyIcon.MouseDoubleClick passes MouseEventArgs, but the handler takes EventArgs, and VB's relaxed delegate conversion accepts that. The handler also never reads sender, so it doesn't matter that the sender is a NotifyIcon and not a menu item.

MoveDown has to exist in this file as the mirror of MoveUp. It exits when the list has one row or fewer, or when the first selected index is already the last row. Otherwise it clones the selected item and inserts the clone at index + 2, which lands it below the next row. It then removes the original, which shifts the clone up into index + 1, and selects the clone. After that it recolours every row: LightGray where Index Mod 2 is not 0, White otherwise, the same as MoveUp does. Insert at index + 2 is safe even when the selected row is second to last, because inserting at Count simply appends. The alternative would be swapping the sub-item texts of two rows. That would lose the Tag and any per-item state the clone carries, so cloning keeps it consistent with MoveUp. Before adding it, I need to check that no other partial file of Form1 already defines a MoveDown. The button handler already calls it, and a second definition would not compile.

There are a few edge cases. With nothing selected, SelectedIndices(0) throws. The Try/Catch in MoveDown swallows that, so a menu click with no selection does nothing, the same as the toolbar. Only the first selected row moves when several are selected, and the comment should say so. Whether the task numbers or the saved list order need updating after a move is something MoveUp already decides. MoveDown should follow MoveUp, and I should check whether anything else, such as the task number column, depends on row order.

At the same time I am renaming the recent-list and recent-task click handlers from ClickHandler1 and ClickHandler2 to RecentListsClick and RecentTasksClick. The AddHandler calls in the recent menus' build code must match. The method definitions themselves probably live in another partial file, so that rename has to be made there too or the build breaks.

Tests should cover several things. Moving down a middle row puts it exactly one place lower, keeps it selected, and leaves the shading alternating from row 0. Moving down the last row, a one-row list, or with no selection changes nothing and raises nothing. Move up and move down should be inverses. Each Edit menu and context menu entry should trigger the same action as its toolbar button. Double-clicking the tray icon should restore a minimised or hidden window to the front. Recent lists and recent tasks should still open after the handler rename.